In the signal tree editor, choosing Add on the recipe section or on the price range section does not go through the configuration the way adding to the other sections does. The new entry should be stored in the configuration with a proper id and name. Its node should then appear under the right section, as it already does for limits and the other tables.

At present the recipe and price range branches of the add handler reach the configuration through this.zg.__nb095ceee58f3faf1f7535f1e().__n0900655fee7d640f4037a4d7().Add(...). It is unclear what those two calls return. They are not the Command that the rest of the form uses: the price range line right above already reads its band through this.zg.GetCommand().GetProductContext(). The Command type now has Add(RecipeEntry) and Add(PriceRangeList). Each picks the lowest free id, names the entry from its resource title plus id+1, stores it in GetRecipes() or GetPriceRanges(), and returns true. So I route both branches through this.zg.GetCommand().Add(...) rather than keeping the opaque chain. The node builders aed(recipe) and aed(priceRange) then read the name those methods just set.

These tables have no size limit, so Add always succeeds and no refusal message is needed. The recipe != null checks stay, although the object was just constructed. A test should click Add on the recipe section and check that the selected node's text matches command.GetRecipes()[0].GetName(). A similar check should cover price ranges. I should probably also confirm that the obscure accessors have no other callers.